In the view model that handles logout, the field holding the Facebook dependency is typed as IFacebookManager but named as if it were a service. The mismatch is misleading next to the real services around it. The field's name should match its type, with no change in behaviour.

The view model keeps three interface fields. _identityService holds an IIdentityService, _sessionService holds an ISessionService, and the third, _facebookService, holds an IFacebookManager. That third one is also resolved differently: through DependencyService.Get rather than ServiceLocator, as the comment by the constructor explains. Calling it a "service" hides both the type it really is and the different way it is obtained. I'll rename the field to _facebookManager so it follows the same type-derived pattern as its neighbours.

The field is private, so only this class can touch it. Its uses here are the assignment in the constructor and the LogOut call in the logout branch, which runs before NavigatePageCurrent(new LoginView()). Both get the new name. I'll leave the interface and its platform registrations alone, because only the field name was wrong. There is no runtime change, so a clean build is the check that matters. No new test is needed; existing logout behaviour should stay the same.